The enemy tanks' missiles get their spawn height from missilePower2. That name suggests a weapon-strength setting, not a position. If anyone retunes missile power, enemy missiles would start at a different altitude without anyone meaning it. Missiles should always start at a fixed height of 100 above each tank's X and Z, whatever the power settings. The four tank firing paths should stay consistent with each other, and with the explosion and flame placement elsewhere.

Right now each of the four enemy tank fire routines reuses an existing spawn slot when a missile is not alive. The routines use tankposition, tankposition1, tankposition2 and tankposition3. Each one sets the missile's velocity from its GetMissileMuzzleVelocity A–D helper. It places the missile at the tank's X and Z with Y taken from missilePower2, and faces it at the firing angle plus pi. The block comment even calls the height "missilePower2". So the spawn altitude is silently tied to a field whose name says it is about power. That coupling is the problem. The same pattern appears elsewhere: missilePower for the wreck height, shipMinVelocity1 as an explosion threshold, and RadarRange as a spawn distance.

I'm replacing the height with a literal 100f in all four routines and updating the comment to match. I'm not introducing another named field, because the value is used as plain geometry here and in the explosion and flame code. Those places get the same literal, so the heights stay visibly aligned. The value should be whatever missilePower2 holds today, which I expect is 100, so behavior should not move. I should still confirm the field's current value before relying on that.

Velocity, rotation, the alive flag and the break that stops after one spawn all stay as they are. Only the Y component changes. Whether missilePower2 is still read anywhere else needs a look before deciding its fate. A test should check that a freshly fired missile from each of the four tanks sits at the tank's X and Z with Y equal to 100, and that this holds even if missilePower2 is changed.